The three installer bootstraps (the offline bootstrap, the online bootstrap and the single-file setup) each keep their shared JSON serializer in a static field named with a single letter. That name says nothing about what the field holds. Someone reading a call that parses the manifest, reads the decrypted install record or writes an error report has to scroll back to learn what the field is. Please give it a descriptive name in all three programs so these call sites read clearly. Nothing else should change: the same size limits, the same parsing, and the same JSON written to stderr and to disk.

Each of the three bootstrap classes declares one static JavaScriptSerializer named J and routes every JSON read and write through it. In Bootstrap699 it parses application-manifest.json inside Verify, from the same handle that was hashed against Pins699.Bundle. It also deserializes the DPAPI-decrypted installation record that is checked for the install binding. And it serializes the error object written to stderr when --install fails. OnlineBootstrap699 uses it in its Json helper and for the child-pid and exit records written into Cache. SingleSetup699 uses it for the child launch and exit records and for the failure-*.json file in Root. The field name tells a reader none of this.

The need is purely readability. One-letter statics sit awkwardly next to names like Need, Hash, Safe and Verify. In these dense single-line statements, J.Deserialize is easy to misread. I'll rename the field to Serializer in all three classes and update every use. That is a mechanical change.

I considered pulling the serializer into a small shared class used by all three programs, but I'm not doing that. These bootstraps are probably built and shipped as separate executables. The limits also differ: Bootstrap699 and OnlineBootstrap699 use a MaxJsonLength of 16000000, while SingleSetup699 uses 2000000. A shared instance would force one limit on all three or need parameters, and that is a behavior change this task does not ask for. Creating a new serializer at each call site would also lose the single place where the limit is set. So each class keeps its own static field with its own initializer, and only the identifier changes.

Since this is a rename, the edge cases are about making sure nothing else moves. First, no other member in any of the three classes can already be called Serializer, or the class would fail to compile with a duplicate name. The type name JavaScriptSerializer is distinct, so that is not a clash. Second, I have to catch every use, including the ones buried mid-line. These include the two Serialize calls in OnlineBootstrap699's process runner, both child records in SingleSetup699, and the failure record inside its swallowing try. A missed one would simply fail to compile, which is reassuring. Third, there is a deployment consequence. Bootstrap699 compares the record's bootstrap_sha256 against Hash(self), so any rebuild of that executable yields new bytes. Install records written for the previous build will probably no longer satisfy install_binding. That is true of any recompile, not of this rename in particular. I still want to check how releases regenerate that record before shipping.

Beyond the three classes, I want to search for any other source in the project that uses these fields by name, such as test harnesses. The fields have no access modifier, so they default to private, and outside references are unlikely. The anonymous-type shapes passed to Serialize stay exactly the same, so the JSON keys on disk and on stderr do not change.

A test should pin down the observable output. Take a deliberately failing --install run of Bootstrap699. It should still write one JSON line to stderr with error, message and downgrade_evidence_written set to false, and end in exit code 17. A --check failure should still print the exception type and message. OnlineBootstrap699 should still produce child-<pid>.json with pid, exe and owned, plus the matching -exit.json with code. SingleSetup699 should still write its launch, exit and failure records with the same keys. Manifest parsing should still accept a large manifest under the 16000000 limit. A build of all three projects is the main check that no reference was missed.